In the bean harvest coroutines of BeanzInteractiveHarvest, the local variable that holds a bean's UIButton has a misleading, joke-like name. It should describe what it holds, so the enable/disable logic is easy to read and maintain. Behaviour must stay exactly the same.

In the coroutine that lowers a bean, once the bean's local y is no longer above startLocal.y + ydiff, the code takes the bean's UIButton and sets isEnabled to true. It then waits a second and starts _moveToBottom. That method takes the UIButton again, sets isEnabled to false and unparents the bean. In both places the local is named iTweenIMadeThis. The name is unclear: it says nothing about the variable being the bean's button, and it hints at tweening that this code does not do. A reader has to look at the type to know what is being toggled.

I'm renaming the local in both places to button. It is a plain, descriptive name, and each use is local to one method, so nothing clashes. I'm leaving alone the separate bean.GetComponent<UIButton>() call that starts the coroutine, since this is only a rename. Because the variable is method-local, no other code refers to it, and the behaviour and timing stay the same. No new test is needed beyond checking that the file still compiles.